The create-project dialog no longer fits the current project and shell layer. Team accounts and their logins now live in the local project file. Project shells save and close asynchronously. Imported projects are judged against the Citavi 3 to 5 conversion path instead of the Citavi 2 one. The dialog should keep doing its existing jobs: creating protected team projects, importing accounts from an existing project (asking for credentials when needed), and converting an open project. Each of these should behave correctly against the updated model, so that users can still create, protect and convert projects.

This dialog still talks to an older model in several places. The project-leader account is built with a ProjectCreationRole. Folders are picked with FolderBrowserDialogEx. Imported projects are checked with Database.IsOK and the C2-era conversion flags. The login for a protected source project goes through Database.NeedsLogin and a LoginDialog that takes the project and handles the login itself. Before conversion the shell is saved with Save(this, true, true, true), and afterwards it is closed synchronously. The result is then opened through StartForm.OpenProject when no shell is left. All of these need to move to the shapes the rest of the code now uses.

The leader account becomes a ProjectCreationAccount with TeamRole.ProjectLeader. The new team-info code reads roles through TeamRole.GetRoleByName, so one role type is used from creation to storage. The condition around it keeps its precedence comment and its meaning: the result is null for a new solo project or when protection is off. For the folder picker I switch to the standard FolderBrowserDialog. The existing SelectedPath and Description settings carry over as they are.

The import path has the most behavior in it. File existence, the Mac path check and the too-new check stay. Database.IsOK becomes Database.Success. The conversion check now asks NeedsConversionToLastC3Version or NeedsConversionFromC3ToC5, both still defaulting to true, so an unknown state is rejected rather than imported. For protection I stop asking the database. The team information now sits on the project, and its accounts are stored as salted hashes in the project file. If project.Team is not logged in, the LoginDialog (now owned by this form) only collects the user name and password. project.Team.Login then checks them, ignoring case in the e-mail. If the dialog is cancelled, or Login returns false, the import stops. This matters because the account import refuses a protected project that is not logged in. I could have kept a login dialog that receives the project. Verifying in one place on the team object is simpler, though, and it matches where the credentials are stored.

On the conversion side, shells now offer CloseAsync and SaveAsync. The two event handlers, backgroundWorker_RunWorkerCompleted and mainTabControl_SelectedTabChanged, become async void, which is the only option for WinForms handlers. Awaiting CloseAsync before reading Program.ProjectShells.Count keeps the existing intent: the count is checked after the old shell has gone, so we choose correctly between the start form and the active shell. For the start-form case I call Program.OpenProject(Program.StartForm, path, null, false), mirroring the other branch. SaveAsync takes SaveType.Manual instead of three booleans, and its result is still checked through Success before converting.

There are edge cases to weigh. An exception inside an async void handler is not caught by the caller, so the existing result checks should stay as they are. The summary on the tab handler says it returns only after the conversion has finished. With an await in it, that wording probably needs a look. No LINQ use comes in, but System.Linq is imported.

Tests should pin down several things. A protected source project must prompt for credentials. Wrong credentials must stop the import without importing any accounts, and correct ones must let it continue. Projects that are too new or need C3 to C5 conversion must be rejected with the existing messages. The leader account must be created with the ProjectLeader role only when protection is chosen. After converting an open project, the result must open from the start form when it was the last shell, and from the active shell otherwise.